Prefab-backed singletons have two problems. When the named prefab is missing from Resources, the instantiate call fails before the intended "Could not find Prefab" error is logged and null is returned. And a singleton marked don't-destroyable is still destroyed when a new level loads. Both should behave as documented.

Right now the code passes the result of Resources.Load straight into GameObject.Instantiate. If the prefab isn't found, Load returns null and Instantiate fails on it. So the existing go == null branch, which logs "Could not find Prefab '{0}' int Resources…" and returns null, is probably never reached. I'll load the prefab first and instantiate only when it isn't null. That way a missing prefab falls into the branch that is already written. A test with a singleton pointing at a nonexistent prefab should get null from Instance and find that message in the log.

Second, when T is added through AddComponent, its Awake runs before IsDontDestroyable is assigned. Any DontDestroyOnLoad that Awake bases on the flag therefore sees the old value and never fires. Moving the flag earlier isn't possible, because AddComponent triggers Awake straight away. So right after setting the flag I'll call DontDestroyOnLoad(go) when dontDestoyable is true. A component already in the prefab keeps its serialized value and its own Awake path, so I'll leave that case alone. The test should load the menu scene, step a frame, and check that the same instance survives.